FlightLayoutsClass says it implements the layouts events interface, but it declares none of the events. The class doesn't compile, and .NET code can't subscribe to the layouts control's KeyDown, KeyPress, KeyUp, DropDown, Change or Click. These events must be usable like those of the other Flight controls.

FlightLayoutsClass lists _DFlightLayoutsEvents_Event among its base interfaces. That interface declares six events: KeyDown, KeyPress, KeyUp, DropDown, Change and Click, each typed with its _DFlightLayoutsEvents_ delegate. The class itself has no event members, so the interface contract is left unmet. For a COM class, the runtime reads [ComEventInterface] on that interface and creates the named event provider. The provider then does the actual advising, so the class body itself needs no logic.

I'll declare all six events as public virtual extern, with names and delegate types matching the interface exactly, so nothing is hand-written. A mismatched delegate type or a missing event would still fail to compile. A test should subscribe each of the six events through both the class and the interface and confirm that a raised event reaches the handler. The other control classes, such as Colors and Fonts, probably need the same check.